When a page's address carries an explicit port, the favicon link that Url produces drops the port. The fallback /favicon.ico and any relative icon link then point at the wrong server. The link should keep the page's port so the icon resolves to where the page actually lives.

The favicon resolution builds an absolute link from the page's Uri in two places. One is the fallback to /favicon.ico when no icon link is found. The other handles a relative icon link. Both join uri.Scheme, "://" and uri.Host, and Host never includes the port. For a page served on a non-default port, such as a local listener on a random port, the resulting link points at the default port instead. Switching both places to uri.Authority keeps host and port together. For default ports Authority omits the port, so ordinary addresses come out as before. I could rebuild the link with UriBuilder or new Uri(base, relative), but that would change how relative paths resolve against the page path. That is a larger behavioral shift than this fix needs.

A test should serve a page with a relative icon link from a local listener on a non-default port. It should check that FavIconLink equals the listener's address plus the icon path. The plain-page case should still give a null link when /favicon.ico is absent.